There is no test yet for dressing up by dropping a held helm onto the dress-up figure, as opposed to picking a slot. The drop should equip the item by itself at the slot its equip type names, and the screen should darken while the request is pending and lighten once the server replies. If the server does not know the item's equip type, nothing should be put on, but the darkening must still end so the player is not left with a locked screen. Without this check, a regression in either case could ship unnoticed.

The dress-up list, DressingSlotList, has an EquipByAutomation entry point that takes a source object and a dropped item slot. It pushes onto a darken stack while the equip request is in flight. The existing inventory tests cover the sub-equipment unlock flow but never this path. The risk is twofold. The item could land in the wrong slot, because its target comes from the equip type the server holds, not from anything on the client. And a failed lookup could leave the darken stack unpopped, which freezes the screen.

I set up two helm-category item sources, 9004 and 9005, and give both to the account. Only 9004 gets an entry in Game.EquipTypes, as Head. I sync the held items and wait until COwnPlayerData shows two. The drop plays the MoveItemSlot sound. Since the shipped sound table probably holds only the town theme, I map that sound id to the first available entry, and I add a camera so UI sounds have a listener. I build the list with Build and point its DarkenStack at main.Darken.

I drop 9005 first, then 9004. For each drop I assert that Darken.Count is exactly 1 right after the call, then wait for it to return to 0. That pins down both the darkening and its release, including for the unknown type. Afterwards own.DressingEquipments at Head must hold 9004's uid, which is held[1]. On the server side, c.Dressed must contain only the Head key, so the unknown item put nothing on. Dropping the unknown item first matters: a stale darken entry or a stray equip from it would then break the later assertions.